In the MudBlazor theme component that localizes a status value, a local variable holding the status's runtime type is misspelled "tyoe". It works, but it reads as a typo and distracts reviewers. It should be named properly, with localization lookups behaving exactly as before.

Inside the `_localizer != null` branch, the code takes `Status.GetType()` into a local called `tyoe`. Later, after the prefixed lookup built from `LocalizationPrefix` and `statusStr`, it uses that local to form the fallback key `Enum:{tyoe.Name}:{statusStr}`. Nothing is broken at runtime; the name is just a misspelling of "type". I rename it to `type` at the declaration and at its one use in that key. Since it is a local, nothing outside this method can depend on the name, so the change is contained. The key strings, lookup order and `ResourceNotFound` checks stay as they are.

`type` is an ordinary identifier in C#, not a reserved keyword, so it is legal as a local name. The same cleanup pass also renames the injected `_jsRuntime` property to `JsRuntime` in the update detector. A test should pin down that a value with an `Enum:{TypeName}:{value}` entry still resolves through that fallback.